The scenario costs form does not show the scenario properly. Its scenario-name label is bound to a "Name" property, which probably does not resolve on Scenario, so the form may fail to open or show nothing there. The label should show the scenario's identifier, taken from its ID, so users can tell which scenario the costs belong to.

Right now ScenarioCostsForm binds lbl_scenario_name's Text to myScenario using the string literal "Name". Windows Forms looks up that property when the binding is added to the label's bindings. If Scenario has no such property, which I believe is the case since the scenario is identified by ID, then Add throws an ArgumentException. That would stop the form from opening, or at least leave the label wrong. The scenario's identifier is ID, so I will bind to that and write it as NameOf(Scenario.ID) instead of a literal. A rename will then fail at compile time rather than at run time. I could add a Name property to Scenario, but that would only duplicate ID.

The other bindings in the same block still use literal paths, such as "Name" on AppliedCostModel and "CostItemsUsed.Count". Those need a look too. The label only follows live changes if Scenario raises PropertyChanged for ID, so I need to check that. Formatting is on, so an ID that is not a string still displays. A test should build the form with a known scenario, confirm that no exception is thrown, and check that the label text equals the scenario's ID.